The phone window's layout and preview code has accumulated clutter: scale values that are computed and never used, casts and conversions that change nothing, and a leftover screen-height helper that nothing seems to need any more. It makes the sizing logic harder to read and suggests that height scaling matters when it does not. Please tidy this up, and the matching spots in the audio window, so the code says only what it does. Window sizes, toolbar and nav-bar heights, and the preview stream addresses must stay exactly as they are today.

The phone window works out its size from `ScreenHelper`. Both the constructor and `InitCurrentSize` take `GetWidthScale()` and `GetHeightScale()`, but only the width scale goes into the scale factor. The `hScale` locals are never read. `GetHeightScale` and its `DESIGN_HEIGHT` constant in `ScreenHelper` are probably used by nothing else, and the class summary still describes the screen against a full 1920 x 1080 design size. I mean to drop the unused locals, the method and the constant, and reword the summary so it mentions only the 1920-pixel design width. Before deleting `GetHeightScale` I need a project-wide search for callers, because other windows may use it.

The layout methods repeat the same expressions many times. `ToolBar.Height` and `NavBottom.Height` are either a height constant divided by a width constant and multiplied by the control's width, or a height constant multiplied by `scaleFactor`. Each constant operand carries an explicit `(double)` cast. The key point is the division. The casts are only redundant if `BASICHEIGHT_TOOLBAR`, `BASICWIDTH_TOOLBAR`, `BASICHEIGHT_NAV_BOTTOM` and `BASICWIDTH_NAV_BOTTOM` are declared as floating-point values. If any of them is an integer, removing the casts turns the ratio into integer division, and the bars collapse to zero or a whole-number ratio. So I must check those declarations first and keep the casts if they are not doubles. In the landscape methods the constant is multiplied by `scaleFactor`, which is already a double, so the cast there changes nothing either way.

There are smaller items as well. In `ShowCapture`, the `isDismissOk` local only feeds the `if`, so I can test `DismissCapture()` directly; it is still called exactly once and in the same place. In `SetupPreview`, the WebSocket addresses append `PORT_VIDEO.ToString() + ""` and `PORT_AUDIO.ToString() + ""`. String concatenation converts the port the same way on its own, and the trailing empty string adds nothing, so both can go and the resulting URL text stays the same. That text is what the native preview library receives, so it must not change by a single character.

The audio window has the same kind of leftovers. `AudioPhoneWindow_Closed` wraps `App.PORT_AUDIO` in extra parentheses inside the `(uint)` cast, and `InitPreviewHandle` creates a `winformTag` from `WindowInteropHelper(this).Handle` that is never used. Reading `Handle` probably has no side effect; unlike `EnsureHandle`, it does not create the window handle. I still want to confirm that before removing it, because an unnoticed handle creation would change when the HWND exists. The comment above it about cleaning up inside Forms stays, since it refers to the picture box that follows.

I am choosing not to fold the repeated toolbar and nav-bar sizing into a shared helper, even though the duplication across portrait, landscape and toolbar-only paths invites it. That would be a behavioural refactor spread over many branches. This pass should stay mechanical so that sizes can be compared one to one.

For verification, a test should pin down the computed `ToolBar.Height` and `NavBottom.Height` in each orientation for a few scale factors and widths, and check that they match the current values exactly. Those values are what would expose integer division if a constant turns out not to be a double. A second check should assert that the preview URLs built for the video and audio ports are unchanged strings. Finally, the build after removing `GetHeightScale` will show whether any other caller still depends on it.